Features need a way to open the user preferences at a particular page, for example the editor preferences or the data export page. The shell's file, project and help commands have no such command today. They need a shared routed "Options" command. It takes the page's type as its parameter and has a localized label, so feature sets can place it and windows can handle it.

ShellCommands holds the shell's file, project and help commands. Some of them run an operation that the document manager holds, such as save, close or print. The rest, like ShowLessonsCommand, are ShellRoutedCommand instances that are routed to whichever window or feature set binds them. There is no command for showing the user preferences, so a feature that wants to send the user to its preferences page (267's editor preferences, 361's data export page) has nothing to invoke. Showing preferences is a window concern, not a document-manager operation. I'll add it as a routed command named Options with UniqueId "NI.Shell:Options" and the label LocalizedStrings.ShellCommands_Options. The page type travels as the command parameter, so a single command serves every page. I leave MenuParent unset, because the features decide where to place it.

The localized string ShellCommands_Options has to exist in the resources, and probably a window still needs to bind the command and open the page that the parameter names. I'll update the header comment to list 361. A test should check the UniqueId and label. It should also check that executing the command with a page type reaches the binding handler with that type.